The game-driving tests choose event options with "send EventPopup SM_Choice 1". That is a direct method call on the popup, so it skips the path a real player's click takes. The tests should pick choices and close the debrief through the same pointer-click route a player uses, so that a broken button gets caught.

Right now every test that answers an event popup, including the bar conversation in HubPlacesTests, sends SM_Choice with an index to the object named EventPopup. The debrief is closed with "Menu_Debrief clickUpdate". Both drive internal methods by name. That means a choice button could be miswired, unclickable, or renamed, and the tests would still pass. I want the scripted step to act like the player: send OnPointerClick to the choice button object itself, Choice1, the same way the tests already click patronButton and quitToTitleButton.

This is a mechanical swap at every call site. That covers the bar talk and patron choices here, MiniEvent, Door, Trigger, Boss, Season, Mail, Revive, the secret door and lift, and the shared GameTest and FightTest helpers. It only works if the first choice button is really named Choice1 and takes pointer clicks, and if Menu_Debrief handles OnPointerClick. I still need to check that in the UI code. The existing assertions stay as they are, run returning "" and the screen contents afterwards, so they now show that a real click advances the event.